Embedded Type 1 fonts loaded from binary font files come out with their encrypted portion rewritten as ASCII. The embedded program should keep its segments as read, binary encrypted part included, so its /Length1, /Length2 and /Length3 entries describe the bytes actually embedded.

Today the segment-reading routine collects the font segments into `stream` and closes the file. It then sends the bytes through a writer object, constructed with a second object that takes a parameter of 1, into a new `outm` MemoryStream. The comment calls this unpacking and converting binary to ASCII, and the routine returns `outm`. That conversion changes the size of the encrypted segment. Once the font file writes /Length1, /Length2 and /Length3, lengths(1) would no longer match the embedded data. PDF keeps the encrypted portion of a Type 1 program binary anyway, so I will drop the conversion rather than try to correct the lengths afterwards.

I will return `stream` itself after setting its Position back to 0, because the writes leave it at the end. The catch path stays as it is: it still rethrows a plain Exception with the original message. Callers probably need to pass the segment lengths to the font file through `SetSegmentLengths`, which still needs a look. A test should check that the embedded bytes equal the segment bytes read, with no ASCII conversion, and that the written /Length1 and /Length2 equal lengths(0) and lengths(1). /Length3 is computed as the remaining bytes, never below zero.